When a remote is used, only its own row in the remotes grid should flash with the accent colour. Today every row seems to change colour together, so the user cannot tell which remote sent input. The other rows should keep their normal colour while the used remote's row highlights.

Wherever the remotes grid is filled, each new DataGridViewRow gets its DefaultCellStyle set to remotesTabRemotesGrid.RowTemplate.DefaultCellStyle. That assigns the same style object to every row. So when the code that marks a used controller probably sets BackColor on one row's DefaultCellStyle, it is really changing the shared template style, and every row, plus any row built later, picks up the colour. The fix is to give each row its own copy by calling Clone() on the template style. The height copy needs nothing, since it is a plain value. I could drop the manual copy and rely on the grid's RowTemplate instead, but the existing comment says rows made with new DataGridViewRow do not pick the template up, so keeping the copy and cloning it is the smaller change.

The same assignment appears in several other places that fill this grid, and each needs the same Clone. A test should call MarkController for one remote, check that its row's BackColor equals accentColor, and check that another row's BackColor differs.